Several test classes repeat the same device steps, each in its own copy: launching and clicking a start-screen button until a scene opens, reporting marker01 found or lost, reaching the catalogue page and having it answer, and writing a config variant with the launch parameter that selects it. The copies have already drifted apart, for example in how a product is chosen by link. I want these steps in one place in the device harness, so every test drives the app the same way and reads as the behaviour it checks rather than as setup.

In this action test file, ProductOnMarker does everything inline. It launches with optional params and waits for SDStartScene. It clicks UIRoot/ContentPanel/Start/CatalogueButton and waits for SDDiscoverScene. It takes the UniWebView from the object tagged Controller, sends "webviewopened", and answers with a hand-built visualizeProduct JSON. A private Marker() looks up marker01's ImageTargetBehaviour, and a private Config plus a ConfigX constant write config-x.json.gz and build the configURL launch string. The scan-button tests repeat the launch, start screen, click and wait sequence yet again. The product tests and the AR device helper carry their own Marker copies too, and their own start or link sequences.

The copies have diverged, and that is the real problem. The product tests choose a product with an "app://open?jalrovexid=" URL and only resume the app. The AR helper uses "viewer://open?jalrovexid=" and pauses before resuming. The transform tests build the configURL string by hand next to their own ReadConfig and WriteConfig calls. A fix to how the app is driven would have to land in each copy, and it probably would not.

So I am moving the shared steps into Device. There will be one call for a fresh start plus a start-screen button plus the target scene, returning the launch data. There will be one for choosing a product by link on resume, and one for reporting a marker with marker01 as the default name. A config-variant writer will return the launch parameter, along with accessors for the catalogue page, its answer sequence and the visualizeProduct payload. I considered keeping per-class helpers and just aligning them, but three classes need the same thing, and Device already holds Launch, RunUntilScene, ReadConfig, WriteConfig and ConfigFolder. That is the natural home.

A few details need care. The shared config helper hands the whole config object to the change, not just its features object, so that it can serve any field. That means the lambdas here must index c["features"] themselves. The helper does not copy content, so each test still calls CopyContent first and passes the root into both the config writer and Serve. The page-answer step will also send "fetch_queue_message" between "webviewopened" and the answer. This file never sent that, so ProductOnMarker's timing changes slightly. The page probably expects that exchange, and I should check that the catalogue still reaches SDARScene through it. For link choice I will standardise on the viewer scheme with a pause before the resume, as the AR helper does. The product tests then move to that path. Their Screen.dpi setting stays after the start screen comes up, and because the link helper waits for SDStartScene itself, the order is unchanged.

Elsewhere, the product tests' ChooseProduct and FindMarker and their catalogue and scan tests switch to the shared calls. The AR helper drops its Marker and uses the shared link and marker calls. The transform tests' fixed and mini configs use the config writer's returned string instead of pasting the configURL. In this file, the ShownWebViews clear moves ahead of the launch and the browse test reads the page through the shared accessor. The JsonNodes using goes away, since no JsonObject is named here anymore.

The tests themselves should keep asserting exactly what they did before. The buy button becomes "open_website" for p1002. With the hidden-browse config, browse stays hidden. Losing the marker hides width, height and depth. Without the product menu, Back returns to SDStartScene within 3 frames. Browse opens the expected URL. If these still pass through the shared path, that shows the helpers drive the app the way the inline code did. The one place to watch is the added queue fetch on the catalogue route.